The lights-out trigger in the AMMIS06 room has no test coverage in the act test suite, so if it breaks we only find out by playing through. When the logic manager runs an active trigger with id "Trigger_AMMIS06_luci" in the current ambiente, the room should go dark. Monitor six should switch to its off sprite, "AMMIS06_ITEM08b". The lens flare should be disabled. The background should render with the dark shader. The trigger should also be marked done. I want a test that pins all of this down so regressions in trigger execution or in this room's visuals are caught automatically.

The existing act tests start an act and check what the logic manager does with its list of logic elements. Nothing yet exercises a trigger whose effect is visual. The spegniluci trigger component has public fields that a scene normally wires up: root, rootBg, rootHo, the six monitor sprites, and newShader. In a test there is no authored scene. So I build the object graph myself with the spawn and child helpers, attach the expected component types (LensFlare, MeshRenderer, tk2dSprite), and give newShader a shader found by name.

I create an LE_Trigger with that id, set it active, and register it in two places. It goes into the logic manager through AddLeInLogic, and into the current ambiente's triggers list, because the trigger is probably resolved from the ambiente when it runs. I parent the spawned object under "AMCEN01N", which the act start probably loads. Then I call StartByLogicPriority and check the outcome instead of calling the component directly. That keeps the test on the same route the game uses, so a break in the registration or dispatch path also fails it.

The assertions cover each separate effect. The trigger element ends up done. monitor6's current sprite definition is named "AMMIS06_ITEM08b". The Flare's LensFlare is disabled, which means the component has to look under root for flares. The Background renderer's material uses exactly the dark shader instance, checked with Assert.Same. I leave rootHo and the other monitors unasserted for now. One object per kind of change should be enough to catch a regression without making the test brittle. No production code needs to change for this.